Several UI test classes (friends, mail, chat) each hand-roll the same check that the fake server received certain requests: lock the shared log, loop over expected strings and assert each one with a module prefix. This is repetitive and easy to get subtly wrong. They should share one concise, consistent check.

Today the friend test locks `log`, loops over five expected request strings, and asserts that each, prefixed with "FRIEND(10)/", is in the log. The mail test does the same thing with a loop over command numbers under "EMAIL(11)/", and the chat test does a single locked `Assert.Contains` under "Chat(3)/". The `Requests` static class already builds this log, and its handler locks the list before adding lines that start with "tcp <- ". So a helper there that takes the log, a module prefix and a params array of request strings fits naturally. It keeps the lock and the per-item `Assert.Contains` in one place, so reads stay synchronized with the server's writes.

I prefer passing the full request text, such as "5 {\"playerId\":2004,\"agree\":true}", over building strings from numeric ids. Friend requests carry different payloads, and spelling each one out keeps the test readable. The check is only membership, not order or count, so that meaning does not change. The expected strings and prefixes stay exactly as they are now, so the tests assert the same things.